MenuButton, like several other button scripts in the project, is hard to read. Its Start method walks hideTypes with a clumsy manual index loop inside an extra block. It carries a redundant cast on GameObject.Find, an unused compiler-services import, and vague local names such as obj and str. Clean this up so the code is idiomatic and easier to maintain, with behaviour left exactly as it is.

Right now Start looks up the "_Settings" object and, if it is missing, creates it and adds LevelSettings. It then reads the settings and calls hideButton whenever settings.sceneType matches an entry in hideTypes. The loop declares index outside a bare block, copies hideTypes into a local array and increments by hand. A foreach over this.hideTypes does the same thing with less noise. It still calls hideButton once per match, so a duplicate entry still triggers repeated calls, as it does today. GameObject.Find already returns GameObject, so the cast adds nothing. Nothing in the file needs the System.Runtime.CompilerServices import, so I can drop it. I'm renaming obj to settingsObject and str in goMenuChoice to currentLevel so each name says what it holds.

I'm keeping the explicit (LevelSettings) cast on GetComponent, because the non-generic overload returns Component. Switching to generics would be a wider change than I want here. The same kinds of cleanup apply to HelpButton, RestartButton, ToggleIsolation and the other scripts, and I'll handle those alongside this one. There's no logic change to test. A quick check in a scene whose sceneType is listed in hideTypes should show the button still hidden. From the LevelSetNavigation and LevelSelector scenes, the menu should still go to FirstScreenMainGame and LevelSetNavigation respectively.